The app no longer builds against the current ReactiveUI packages and project layout, and a first launch with an empty cache should land on the sign-in page. This view model has to compile cleanly while IsLoading keeps its current behaviour.

Here IsLoading is backed by Submit.IsExecuting.ToProperty with an explicit false passed as the third argument. I believe that call no longer fits the updated ToProperty overloads, probably because a bare bool there clashes with another overload. The file also imports a CustomRenderer namespace that this view model doesn't seem to need, and it likely blocks the build, so I'll drop that import. Several other view models pass false to ToProperty the same way, though through the out-parameter form, so I'll fix them the same way.

I'd rather drop the argument than name it. The default for bool is already false, so IsLoading still starts false and is true only while Submit runs, just as the comment says. A test should check that IsLoading is false before any execution. The broader check is that a fresh cache on first launch shows LoginPage.